The audio chat server tracks push-to-talk token timing with a single timer shared by every chatroom. When two rooms are active at once, holding or requesting the token in one room restarts, resets or expires the token in another. Each room's token timeout has to be independent. A user who releases the token should also only clear the room's holder if they actually hold it.

Today InteractionManager owns one Stopwatch, tokenTimer, and every handler uses it. The hold handler restarts it, the request handler reads ElapsedMilliseconds against 500 and calls Reset or Start, and the release handler resets it. Because it is global, user activity in room A changes the expiry check for room B. That check can then wrongly free B's token, or keep it when it should lapse. The timer's state belongs with the token, and userWithToken already lives on Chatroom. So I'm giving Chatroom its own Stopwatch field, which starts stopped. Every handler will go through user.activeRoom.tokenTimer, and the manager's field goes away. I'm not adding a dictionary keyed by room in the manager, because a field on the room stays in step with it and needs no cleanup.

The release handler currently checks only that activeRoom is non-null. Any room member can therefore blank userWithToken and reset the timer. I'll gate it on user.hasToken instead. That relies on hasToken being true only while activeRoom is set, which probably holds but still needs a look. Whether hasToken gets cleared on release also needs a look. Tests should cover these cases: two rooms whose tokens time out independently; a token that expires after 500 ms in its own room; and a release by a non-holder that leaves the holder untouched.